The camera controller still uses placeholder local names such as num, num2, eulerAngles2 and vector. In the per-frame rotation logic and in the method that turns toward a target transform, a reader has to trace each variable back to learn what it holds: the yaw input, the pitch input, the pitch transform's euler angles, or a target point in parent space. I want these locals to have descriptive names so the yaw/pitch split and the clamping are clear at a glance. Behaviour must stay exactly as it is. This matches the naming cleanup going on in the neighbouring scripts.

In the update path, after the early return, the code reads the CameraHorizontal axis scaled by hMult and rotates the object itself about its local Y. It reads the CameraVertical axis scaled by vMult and rotates camRotationXPoint about its local X. It then clamps the Y euler angle of the object with camPointYClamp and the X euler angle of camRotationXPoint with camPointXClamp, and makes camPoint look at centerPoint. The targeting method moves trans.position into the parent's local space, zeroes its y, takes the negated signed angle from Vector3.back, and calls Set with 30 for pitch. The logic is fine. The trouble is that num, num2, eulerAngles2 and vector say nothing, even though the comments already talk about yaw and pitch.

I'll rename num to yaw and num2 to pitch, since those are the rotations they feed. eulerAngles2 becomes pitchEulerAngles so it reads differently from the object's own eulerAngles. vector becomes localTarget, which says both the space and the role. I'm keeping eulerAngles and yRot, because they are already meaningful. Cutting the duplicate read-modify-write clamp blocks down to one helper would also help, but that changes structure, and I want a pure rename with no risk.

Every new name is a local in its own method, so there is no clash with fields such as camPoint, and nothing outside the file can see these names. The other scripts in this cleanup do their own renames and need nothing from here. There is no behaviour to test. The only check needed is that the code still compiles and that each renamed variable is used at every spot the old one was, for example the clamp still reading and writing pitchEulerAngles.x. Maybe a quick manual look in play mode too, to confirm that the camera still clamps and turns to targets the same way.